The pulse step editor view no longer builds. The enum member names it uses for the pulse type (current/power) and for unit types (no_unit, curr, pow, volt) don't match the names the model library now exposes. The step's cycle count also no longer fits the view's count field as-is. On top of that, the chart preview calls a point-building routine that doesn't exist yet. I want the editor to compile against the current model and show the pulse curve: each complete row held at its value for its width in ms, rows in sequence, repeated for the cycle count.

The constructor loads an existing pulse step: it sets PulseType, copies pulseStep.Cycle into pulseCount, and picks a unit type so stored values become display units. The column-header and axis-title code switches on PulseType to label the value column and the Y axis with the current or power unit, and VoltUnit is read from the system unit config. All of this uses PulseStep.type.current and power, and Unit.type.no_unit, curr, pow and volt. The model enums now spell these CURR and POW, and noType, Curr, Pow and Volt. So every reference here has to be renamed. Nothing about which branch maps to which unit changes; current still maps to the current unit and power to the power unit, and any other type keeps the "no unit" value.

pulseCount is a uint, and it is passed as the repeat count for the chart. Cycle apparently is no longer that same type, probably a signed or different-width integer, so the assignment needs an explicit (uint) cast. I keep pulseCount as uint rather than change its type, because the chart helper and any other users of it expect an unsigned count. A negative Cycle would wrap to a huge value under the cast. Whether the model ever allows that still needs a look; I'm not adding validation for it here.

The constructor already sets Points from GetChartPoints(PulseItems.ToList(), pulseCount), but nothing defines that method, so I add it next to the grid handlers. It returns ChartValues of (time, value) tuples. Each item contributes two points: one at the current time and one at time plus its width, both at the item's value. Consecutive rows therefore form a rectangular step shape, with vertical edges where one row ends and the next begins. I could emit one point per row and rely on a stepped series style. But producing both corners explicitly keeps the shape right regardless of how the series is rendered. Time keeps accumulating across repetitions, so cycle two starts where cycle one ended, rather than overlaying it.

The main edge case is incomplete rows. The view deliberately appends an empty PulseItemModel to make typing easier, and a user may have filled only one of Value or Time. I skip any row where either is null instead of stopping, so one half-typed row in the middle doesn't truncate the curve. A count of zero or an empty list yields an empty series. A row with zero width produces two identical-time points, which just draws a vertical line and is harmless.

A test should pin down several things. First, two complete rows with count 2 produce eight points, with times 0, t1, t1, t1+t2 and so on, continuing into the second cycle. Second, the trailing empty row and any partially filled row are skipped without affecting the other times. Third, count 0 gives no points. I'd also check that loading a CURR step and a POW step selects the current and power units respectively, both for the conversion and for the column header and axis title.